Several native types still go by short, meaningless names such as bm, bj, bn, bo and er. In the rule-state destructor and in the list node-copy helpers, that makes it hard to tell which list or map a pointer refers to. Give these types names that say what they hold: the depth map, and the lists of loops, rule states, actions and symbols. Do the same across the module and its tests, so the code can be read and maintained without working out each type from its offsets.

DestroyRuleState releases the depth map at byte offset 4 + 80 of a RuleState and casts that address to bm*. The four node-copy helpers take bj, bn, bo and er list pointers plus their nested Node pointers. Each passes an element size (84, 92, 12, 32) and a copy routine to CopyListNodes. Nothing here is wrong in behaviour. The trouble is that the type names carry no meaning. A reader has to match element sizes and copy functions to work out that bj is the loop list, bn the rule-state list, bo the action list, er the symbol list and bm the depth map. I'll rename them DepthMap, LoopList, RuleStateList, ActionList and SymbolList. Every offset, size and callee stays as it is. I'm renaming the shell types rather than adding comments or aliases so the meaning shows at every use site, including the nested Node types.

Since these are shared shell structs, the rename has to reach every file that uses them: their declarations, other Module1 methods such as AppendLoop, AppendAction, AppendRuleState, AppendSymbol, DetachLoopList and DestroySymbolList, and the container tests that declare locals of these types or cast to them. Related shells such as g, ah, ad, bf and bi probably get the same treatment in the same pass. No new test is needed because behaviour does not change. The existing container tests, covering appending to a shared list, detaching and symbol copying, should still build and pass unchanged apart from the type names.